DefaultBounds for a lognormal fit can give a width lower bound that sits above its upper bound. This happens when the lifetimes are few or unevenly spaced, so that the largest log ratio of neighbouring lifetimes exceeds half the log ratio of last to first. Those bounds are then unusable by Fit. The width bounds should always come out ordered, and the documentation should describe them correctly.

Today DefaultBounds sets each component's lifetime bounds to the first and last lifetime. It then sets the width lower bound to gap, the largest log ratio of neighbouring lifetimes, and the width upper bound to range / 2, half the log ratio of last to first. Nothing guarantees gap ≤ range / 2. With exactly two lifetimes the gap equals the whole range, so it is always larger. One dominant step between neighbours does the same. The result is an inverted interval that Fit probably rejects or mishandles. I'll take Math.Min and Math.Max of the two quantities for lower and upper. That keeps both meaningful scales and always yields an ordered interval. It is simpler than clamping one to the other, which could collapse the interval to a point.

When they are equal the interval is degenerate but still valid. The doc comment needs rewording to say "between the smaller and the larger". A test should pin down that two lifetimes give lower = range/2 and upper = gap. It should also check that an evenly spaced grid still gives lower = gap and upper = range/2.